Loading remote levels breaks when the server's response holds an entry whose id matches none of the requested levels: nothing matches, and the next step throws. Starting a new load while a previous one is still running should also not mix the two. Stray entries should be ignored, and a fresh load should replace the old one cleanly.

In LevelLoaderRemote, each server entry is matched to a placeholder in m_levelsLoaded by comparing Name with levelJSON._id over the first numLevelsToLoad slots. If no slot matches, level stays null, and the code goes straight on to fill in field goal data and probably dereferences it. The comment there already admits this. The smallest fix is to check for null after the search and continue to the next entry, so an entry nobody asked for is skipped and the rest still load. I could validate the whole response up front, but skipping per entry is simpler and keeps partial success.

Separately, Load clears m_levelsLoaded and resets m_levelsToLoad, but an earlier load may still be running and write into the new lists. So Load should call StopLoading first. StopLoading's behaviour needs a look to make sure it does no harm when nothing is running. Tests should check two things: a response with an unknown id loads the known levels without throwing, and calling Load twice leaves only the second set.